The networking client's data types now live under the com.zenmerix namespace, not com.daysofwonder. The avatar-fetching code still refers to the old namespace for its player parameter, so it no longer builds against the updated library. It needs to compile and keep working with the renamed player type.

Both FetchPlayerAvatar overloads take a com.daysofwonder.Player: one with just the player, one with an Action<Sprite> callback. The client library's namespace has moved to com.zenmerix, so that type name no longer resolves. The fix is to make the parameter type fully qualified as com.zenmerix.Player. I considered a using directive or alias, but the fully qualified form is probably deliberate. The project also has its own Player class in LorvaTor.EltaVio, and this file sits in that same namespace, so a bare Player would bind to the wrong type.

The method bodies do not change. They still check for a null player, a null avatar and an empty image name, and they build the URL the same way. The avatar and identifier members they read should be checked on the renamed type to confirm the names match. Every other place that calls these methods or refers to the old namespace has to move in the same pass: the game-session events and lookups, the Player and TM_Player constructors, CreatePlayer in TM_GameInfo and the debug cheats. A build that compiles cleanly is the main check. A small test should confirm that a null player, or one with an empty image name, is skipped without starting a download.